The pulse profile screen still works the old, injector-centred way. Choosing a profile overwrites the selected injector and the step list, and coding availability is checked against the injector code. The Bridelix-only commands look at the hardware profile rather than the chosen one. Everything on the screen should follow the selected pulse profile and its test plan, and the screen should also show the actual frequency and the frequency setpoint.

Today the pulse profile setter returns early on null. Otherwise it copies the profile's Injector into SelectedInjector and its Steps into PulseSteps, sets IsPiezoProfile, and sets IsCodingAvailable by comparing InjectorCode with an embedded value. It then raises a change notification and calls RefreshSteps. That ties the profile to the injector model. Meanwhile the full QS, analyze and power-on-and-start commands are gated on CrHardware.Default.CrProfile.Type rather than on the profile the user picked. I'll stop writing the injector and steps from the profile and compare PulseProfileType with the embedded value instead. RefreshSteps only has to notify TestPlanItems and CurrentTestPlanItem, because the steps now come from the test plan rather than a copied list. The command guards move to CurrentPulseProfile?.PulseProfileType being PULSE_TYPE_BRIDELIX, so a missing profile disables them rather than throwing.

The null case keeps its early return and still leaves the earlier state in place. The command properties, the analyze handler that holds IsAnalyzeRunning until the run ends, and their constructor wiring need declaring too. The device status types gain Act_FMC_Hz and Act_FMC_sp_ms1_Hz for the frequency and setpoint gauges, and where those gauges get fed still needs a look. A test should pin down that coding availability follows the profile type, and that a null profile raises nothing. It should also check that switching profiles no longer changes SelectedInjector.